The quote info panel shows two wrong values. In the daily view, the turnover amount (cjje) carries the unit "万手" (ten-thousand lots), which belongs to volume, not money. In the minute view, the first timestamp row prints the time as HH:mm:ss, and the row right below it prints HH:mm, so the time appears twice and the date never appears. The turnover should show without the lots unit, and the first minute row should show the date.

In the daily branch, the panel formats both cjl (volume) and cjje (turnover) with DataConversion.LargeNumberToText(value, "N2", "万手"). That unit is right for volume and wrong for a money amount. My fix is to drop the third argument for cjje. This assumes LargeNumberToText has an overload or a default for its unit parameter that suits a plain amount. I still need to check that signature and what suffix it appends when no unit is passed, so the result reads as a scaled number rather than something odd. I considered passing a currency unit string instead. I'm not doing that, because I'm not certain what scaling suffix the helper adds on its own, and plain N2 scaling matches how other amounts are probably shown.

In the minute branch (the else-if mTag == 2 path), the panel converts q_Min.cjsj with UInt32ToDateTime. It then draws "HH:mm:ss" and, one fontHeight lower, "HH:mm". Changing the first row to "yyyyMMdd" gives a date row followed by a time row, which fits the two-row layout. This only helps if cjsj actually carries a real date, so I'll check what UInt32ToDateTime returns for minute records. If the date part is a default value, the row would show a meaningless date. A test should check that a known cjsj renders as the expected yyyyMMdd string in the first row and HH:mm in the second. It should also check that the turnover text no longer contains 万手 while the volume text still does.